When a user types a room count into the Add Property dialog and presses Save straight away, the typed number can be lost under Mono, so the wrong number of rooms may be created. Saving should use the count as typed, held within the box's limits, and a test should check that case.

The property test sets UnitNumber.Value = 2 directly. That goes around the way a user enters a count, which is typing into the box. Under Mono, typed text in a NumericUpDown may not have been pushed into Value yet when SaveBut is clicked. The BeforeAddProperty save handler reads Value, so it can create the wrong number of rooms. I will make the handler take the count from UnitNumber.Text using Val, clamp it to Minimum and Maximum, and write it back to Value. I do this next to where the other boxes are trimmed, before anything reads it. That behaves the way the box itself would parse the text.

Calling ValidateEditText or relying on focus loss would depend on Mono's timing, so I avoid both. The edge cases are empty or non-numeric text, which Val turns into 0 and the clamp raises to Minimum, and numbers outside the range. The test should set Text to "2" rather than Value. That pins down that two rooms and four child tree nodes come from typed input. Its doc comment should say the units are typed into the box.